When a tool run is cancelled, for example because the agent is stopping, the child process and its descendants can keep running after the call returns. Sometimes a cancellation is even reported as a timeout. Cancelled runs should end the whole process tree and report cancellation, while timeouts behave as before.

Right now the runner races `WaitForExitAsync(token)` against `Task.Delay(timeout, token)` and kills the process tree only when the delay task wins. Both tasks share the token, so on cancellation whichever one is cancelled first decides the outcome. If the wait task wins, we skip the kill and `await waitTask` throws, leaving the process alive. If the delay task wins, we kill the tree but throw `TimeoutException`, which hides the real cause. The comments describe this as intended, but it leaks children.

I'll take the kill branch when the delay won or when `token.IsCancellationRequested`, and call `ThrowIfCancellationRequested` before the timeout throw. That way cancellation surfaces as `OperationCanceledException` and a plain timeout still gives `TimeoutException`. The kill stays inside its existing try/catch, so killing an already-exited process cannot crash the runner. Tests should cover three cases: cancelling a long-running command throws a cancellation exception and leaves no process behind; a timeout still throws `TimeoutException`; and a normal exit still returns its output.